Some local variables in the dialogue scripts have cryptic one- or two-letter names. Examples are `g` for a pooled character dialogue bubble and `dR` for the scene's dialogue runner. These names make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In the setup loop of `DialogueCharacterMover`, each pooled bubble is instantiated from `charDialogueUiPrefab` under the prefab's parent. The clone's `CharDialogueUI` component is held in a variable named `g`. The loop then deactivates the clone and adds it to `CharDialogueUIs`. The name `g` reads like a GameObject, but it actually holds the component. Calling it `charDialogueUI` says what it is and matches the list it goes into. The scene loader has the same kind of problem with `dR`, which should be `dialogueRunner`.

This is a purely local rename, so the instantiate, deactivate and add sequence stays exactly as it is. I need to check that the new name doesn't shadow a field or property with the same identifier in the class. The code compiling with identical behaviour is enough to verify it. No new test is needed beyond the existing checks that the bubble pool is filled with `charDialogueUICount` inactive entries.